Status values for post items are set and compared as bare integers across the manager code. Examples include ProductionStatusId = 1, BatchStatusId = 3 and StatusId = 6. Nobody can tell what a number means without looking it up, and a wrong digit fails silently. The code should read in terms of named statuses such as "not started", "batched", "fulfilled", "failed" and "in post tray". Behaviour must stay exactly the same, and every stored value must stay as it is today.

In this API manager, new post items get ProductionStatusId and BatchStatusId set to 1 in three places. These are the normal save path, the invalid-files loop and the path that also sets file.StatusId to 9. The failed placeholder item is built with StatusId = 6. Other managers compare against bare numbers too: StatusId != 1 for "not in tray", ProductionStatusId == 3 for fulfilled items, and BatchStatusId == 3 for batched items when COGS is computed.

I want each literal replaced by a cast from a named value in the enums under ElnoLix.Utilities.Enums. Those are ProductionStatusTypes, PostItemBatchStatusTypes and PostStatusTypes. I cast with (int) rather than changing the entity properties to enum types, because the properties are ints and probably map straight to database columns. The cast touches no schema and no mapping. The main risk is getting an enum's underlying value wrong. NotStarted has to be 1 in both the production and batch enums, Failed has to be 6, PostTray 1, Fulfilled 3 and Batched 3. I need to check those definitions before relying on them.

The batch and production enums both name their value NotStarted, so I must keep straight which one goes to which property. In this file I'm leaving file.StatusId = 9 as it is. It still needs a name later, and I'll look at what 9 means first. Because this is a pure refactor, a test should pin down that new valid and invalid post items still persist with ProductionStatusId and BatchStatusId of 1. The failed placeholder should still carry StatusId 6. The fulfilled and batched filters should still select the same rows.